The activity screens have no end-to-end test for the retrieve-reward tab. A player who missed an activity, such as the arena, can take its reward back in one of two ways. The perfect way costs gold and needs a VIP level. The normal way costs coin. Nothing checks that the tab opens on the perfect option and shows its price, that it refuses with a tip when the VIP level is too low, or that the normal option sends a request for the right activity and type once the player can pay. I want a test that covers this flow so regressions show up.

The suite already drives the activity screens through a `GameSession` in the main city. It pushes sync data into the fake socket, opens the activity main view with the `BtnLoginReward` button, clicks NGUI widgets through `UICamera.Click`, and counts the requests that come out. Other facts, such as the daily recharge one, follow this pattern. Retrieve reward has no such fact, so its two paths, and the VIP gate on the perfect one, are untested.

The setup needs a role and one retrieve entry. I push `RoleMajorData` with 500 coin and 500 gold so cost is never why a click fails. Then I push one `K_ACTIVITY_RETRIEVE_REWARD` item with id rr1 and a single sub-entry with id 901. Its normal reward costs 100 with type 1, and its perfect reward costs 20 with type 2. I wait for `ActivityOpenItems.GetOpenItems()` to reach one entry before opening the main view. That way the tab exists and I am not racing the sync.

The view should open on the perfect retrieve. I check that the factory returns an `ActivityRetrieveRewardView` for `RETRIEVE_REWARD`. In the first row, `activityItem_0`, I expect the title "Arena rewards" and a price of "20" in `Speed/Num`. Clicking `BtnRetrieve` should raise the MsgTips view with "Perfect retrieve opens at VIP 4", and the request count must stay at zero. I don't set a VIP level in the sync, so the role probably defaults below 4, but I should check that default. Waiting on the tip text itself is better than only checking that MsgTips is showing, because some other tip could fire instead.

Next I switch with `BtnOrdinary`. The same row should now show "100", which proves the row re-binds to the normal data and not just the tab. The role has 500 coin, so the click should send exactly one `REQ_ACTIVITY_RETRIEVE_REWARD`. I decode it as `activityRetrieveType.ActivityCommonReqMsg` and check two fields. `activityId` should be "901", the sub-entry id sent as a string. `type` should equal `(int)RetrieveRewardType.Normal`. Comparing against the enum, not a hard-coded 1, keeps the test tied to the client's meaning of the value. I should still confirm that the enum's Normal value matches the `normalType` of 1 in the pushed data.

Finally `CloseActivities` tears the view down, the same way the other facts end. No production code needs to change unless one of these assertions fails. The test pins down the default tab, the displayed price on both tabs, the VIP refusal without a request, and the shape of the normal request.